After a refresh, the paper source explorer can show a printer with the wrong paper bins. It happens when the default printer is the first one listed and something, such as Mono's print dialog, has just picked another printer. The default printer's node then lists the bins of the other printer: for example, Basement_Copier's "Main Tray" appears where Office_Laser's "Automatically Select" belongs. After every refresh, each printer should show its own bins, whatever printer was picked elsewhere in the process. Otherwise users choose a tray that does not exist on that printer.

Today the refresh handler behind refreshToolStripMenuItem1 rebuilds printersTree from the installed printers. Each printer node gets child nodes that describe its paper sources, with text such as "\"Main Tray\" (Custom) BinNr.:257". The existing test only checks which printers appear after one printer is added and another removed. It never checks which bins end up under which printer, so the mix-up goes unnoticed.

I think the cause is in how the bins are read for each printer. On Mono, choosing a printer by name on a fresh PrintDocument, as the print dialog does after it lists the printers, probably leaves some process-wide printer state pointing at that printer. When the refresh then reads the default printer, which is first in the list, it gets the bins of the printer chosen last. I still need to check exactly how the explorer builds its PrinterSettings before reading PaperSources. The likely fix is to set PrinterName explicitly for every printer, on settings that no other code shares, rather than trust the default. I prefer that to re-reading the default or ordering around the cache, because it does not depend on which printer Mono happens to consider current.

The test should reproduce the scenario exactly. It takes PrinterSettings.InstalledPrinters[0], makes it the default with lpadmin -d, reads the list, and sets PrinterName on a new PrintDocument to the other test printer. It then refreshes and asserts that the first node under that printer holds its own first bin: "Automatically Select" for Office_Laser and "Main Tray" for Basement_Copier. A finally block restores Office_Laser as the default so later tests are not affected. I will rename the test to say it also covers each printer's own bins.

I will pull the repeated cast over printersTree.Nodes into a small Printers helper and have Printer use it. I will also drop the process id from the temp home folder name. That is probably so the folder matches a fixed location used by the other test setup, which I still need to confirm. A fixed name means concurrent runs could share the folder, so that should be checked too.